Several local variables in SettingMaterial have vague placeholder names. `t` holds the start time of the weather delay, and `tmp` holds a temporal material in both the load and unload methods. Readers have to work out what each one means from context. These names should describe what the variables hold, so the material and weather code is easier to follow. Behaviour must not change.

In SmoothStartWeather, `t` stores Time.time so the coroutine can wait about 0.2 seconds before going on. The name gives no hint that it is a timestamp. In the temporal material load method, `tmp` is a freshly built TemporalMaterial that gets its `_QOffset` vector and `_Brightness` float before being added to the list. In UnloadTemporalMaterial, `tmp` is the result of the Find lookup, which may be null. I'll rename `t` to `startTime` and both `tmp` locals to `temporalMaterial`. The type and list names already use that wording, so it reads naturally and doesn't clash: the field is the plural `temporalMaterials`. I'm keeping these as local renames. Pulling the wait loop into a helper or changing how Remove handles a null result would change behaviour or widen the scope, and I don't want either here.

Edge cases stay exactly as they are. If the path is already loaded, the load call still does nothing. If the path is unknown, Find still returns null, and Remove still returns false and leaves the list alone. The existing comments already describe this, so they stay. The same tidy-up probably fits other scripts with terse locals, and I should check them separately. No new tests are needed. What matters is that any existing checks on loading, unloading and the weather start delay still pass unchanged.